Pressing for help on a form crashes with a null reference when the focused control has a name but no Tag, even though its parent container has a help Tag. In that case help should open the parent's help file instead of throwing.

The help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it decides only by whether ActiveControl.Name is empty. Any named control uses its own Tag, and ActiveControl.Tag.ToString() is called even when that Tag is null. So a named control with no Tag inside a tagged panel throws instead of reaching the parent's help. The parent branch is reached only for unnamed controls.

The smallest fix is to require a non-null Tag as well as a non-empty Name before using the control's own Tag. Everything else then falls through to the parent Tag, which the outer condition guarantees is non-null in that case. An unnamed control whose parent Tag is null still dereferences null, and I am not changing that here. A test should cover a named, untagged control in a tagged parent and check that the parent's help file is picked.